The C# wrapper around the native payment library misbehaves in two ways. Asking the pinger whether the last ping is still within its timeout moves the last ping time forward, so the answer is always fresh. Disposing a request, response or TLV container twice, or using one after disposal, can touch freed native memory. Both should be fixed and covered by tests.

The pinger's check method currently calls the native updateLastPingTime and returns its result. A check therefore refreshes the timestamp, so it never reports a stale ping and quietly changes state. The native object also has checkPingTime, which answers whether the last ping is within the timeout and leaves the timestamp alone. The wrapper should call that. With no native pinger it keeps returning false. In the dispose paths for request, response and TLV container, the native destroy(1u) runs but the stored pointer is kept. A second Dispose, or a later call, would then reach freed memory. Clearing the field after destroy makes the existing null checks catch both cases. Other wrappers may have the same pattern and still need a look.

The test should pin down several things. The config reads back its data bits. After a short sleep the ping check returns true and getLastPingTime is unchanged. A 10 ms timeout makes the check fail. A doubly disposed request returns 0 for getCrn. A disposed container ignores add and returns null from getInt32.